On the settings page, changing the centre picker stops being saved once the page has been left and shown again. On Android, hardware key change notifications also keep arriving after the page is gone, and each one re-reads the connected keys with a loading dialog. Centre changes should be saved every time the page is shown, and key change handling should run only while the page is visible.

Right now the constructor subscribes onHardwareKeysChanged to SignatureManager.HardwareKeysChanged on Android, and the CentrSelectedIndexChanged handler is attached only during construction. OnDisappearing detaches CentrSelectedIndexChanged, and the existing comment there admits the bug: after the page reappears, nothing attaches it again. The hardware-keys subscription has the opposite problem. It is never removed, so the page keeps reacting, loading dialog included, while it is off screen. Because the event lives on SignatureManager, it probably also keeps the page alive after it is closed.

I'll override OnAppearing to pair with OnDisappearing. In OnAppearing I attach CentrSelectedIndexChanged, first removing it so it can't be attached twice. That matters because the constructor still attaches it and OnAppearing runs right after. On Android I subscribe to HardwareKeysChanged there too, and I drop that subscription from the constructor. OnDisappearing then unsubscribes both handlers, and I update its comment. Unsubscribing HardwareKeysChanged on iOS, where it was never added, does nothing harmful. For tests: after an appear, disappear, appear cycle, a change to CenterPicker should be saved exactly once. A hardware key event raised while the page is hidden should not trigger a reload, and one raised after the page reappears should trigger exactly one.